The effect-height star rating is backwards. A mix of effect heights that lands close to the level's target mix gets 1 star, and a mix far from it gets 3. Players who match the intended mix should get the top rating, because the stars are meant to reward staying close to the target.

In CalcPoints, `abw` adds up the absolute differences between the low, medium and high effect shares used and their `set_EffectHights_*Deviance` targets. A small `abw` therefore means the player matched the target mix. The branches map `abw < 0.15` to `effectHightStars = 1` and `abw >= 0.4` to 3, and the comment above them even states this inversion as if it were intended. That is the whole bug: the extreme bands are swapped. I swap the two end values and rewrite the comment so it says a smaller distance gives more stars.

I leave the middle band (`abw >= 0.15 && abw < 0.4`) as it is, and I keep the thresholds unchanged. Only which end of the range gets which rating changes. I should still check any UI or tutorial text that explains effect-height stars, and any code that relies on the old mapping. A test should pin down that `abw` just under 0.15 gives 3 stars, that exactly 0.4 and anything above gives 1, and that the exact 0.15 boundary falls into the middle band.